Opening a document from the browser does not work yet. The document viewer screen exists only as an empty shell, and the services behind documents, favourites, hyperlinks, photos and page orientation cannot be resolved by the screens that need them. Users should be able to open a document and see its pages. They should be able to swipe between documents in the folder, mark favourites, follow links and take offline copies. Photo screens should each show their own photos.

The IoC setup in the core registers application and data services as lazily constructed singletons. It covers DocumentDownloadService, PreferencesService, WorkflowService, IssueService and others. It has no registration for the services that the fleshed-out DocumentViewerViewModel and the new browse menus depend on. DocumentService takes the repository, API client, download cache, DocumentDownloadService, account service and DocumentViewerService. The viewer model also wants HyperlinkService and DocumentViewerService. Without registrations, constructor injection fails as soon as those view models are built. So I register DocumentOrientationService next to the other app services. DocumentService, FavoritesService, HyperlinkService and DocumentViewerService go in with the data services, as lazy singletons. They hold project-wide state or caches, and a shared instance keeps offline status consistent between menus and the viewer.

PhotoService is the exception. It holds the photos a given screen shows, so a singleton would leak one screen's photos into the next. I register it with RegisterType so each resolve gets a fresh instance, and I note why in a comment. Ordering within the lazy registrations should not matter, since construction is deferred until first resolve. A test should resolve DocumentViewerViewModel and a document menu without throwing. It should check that two resolves of DocumentService return the same object and that two resolves of PhotoService return different ones.